The automation option that deletes files and folders before compiling is spelled "DeleteFilesAndFoldersBeforeCompilling" in the name-mapping table, with a doubled "l". Users configuring it have to type the misspelling. The key should be spelled correctly so the setting maps to DeleteBeforeCompile under the correct name.

The dictionary maps external option names to internal ones. Its other entries, such as "DeleteExtraFilesAfterCompiling" and "SkipCompilationForPreviouslyCompiledLeaf", are spelled normally. "DeleteFilesAndFoldersBeforeCompilling" is the only misspelled key. So a caller who writes the option the natural way probably gets no mapping to "DeleteBeforeCompile", and the setting is dropped. The fix is to correct the key and keep the mapped value "DeleteBeforeCompile" unchanged.

One alternative is to keep both spellings as aliases. I'm not doing that because nothing else in the file changes alongside this. Still, I need to check whether existing automation payloads, configs or documentation send the misspelled name. If they do, they would stop mapping after this, and an alias or a note to users might be needed. A test should confirm that "DeleteFilesAndFoldersBeforeCompiling" resolves to "DeleteBeforeCompile". It is worth checking how lookups treat the old spelling afterwards, since that depends on how the map is used.